The value rows under each curve in the graph panel's curve list never show up: a listed curve like "Hips.y" gets no row of its own. Each curve should get its value row, and hiding a curve from that row should hide the curve.

`CurveSingleValueEntryManager` calls `SetDataSource(curveEntry.entries)` only inside `OnEntryToBeCreated`. That hook probably runs only once the manager is already creating a row, and a row can't be created until the data source is set. So the source is never bound and no rows appear. The hook also subscribes the row's visibility toggle handler, so binding sits in the wrong place. I'll move the binding into an `Awake` override that calls `base.Awake()` first. `OnEntryToBeCreated` will then only wire `onSingleValueEntryVisibilityToggleClick`. This also stops the source being reset each time a row is created.

One edge case needs a look: `curveEntry.entries` must exist by the time `Awake` runs, before the curve entry gets its data. It is probably a list the manager watches, so later additions still show, but I should confirm that. A test should build a list of two curves and check that the row names come out as "Hips.y" then "Hips.x". It should then check that toggling the first row's graph visibility sets `hipsY.visible` to false.